The survey filter matches a user's hierarchy against survey tags by passing raw string literals: "COMPANY", "DIVISION", "TEAM" and "TERRITORY". The same literals are repeated in the product filter and in the view models that read user tags. A typo in any copy would fail silently, because a misspelled level simply matches nothing. The wanted outcome is one shared definition of the tag-level names that every caller uses. Behaviour must stay the same: the same surveys come back for the same user and dates.

Today the survey filter calls IsSurveyInTags four times, once per hierarchy level. Each call passes the hierarchy id (CompanyId, DivisionId, TeamId, TerritoryId) and a hand-typed level name. Each call is also limited to surveys whose FromDate..ToDate window includes DateTime.Now. The store-level match comes after these and takes territory, team and division. It does not take a level string, so it needs no change. The product filter and the tag-choosing view models repeat the same four strings in switch statements, Equals checks and default field values.

I will replace each literal with a named constant on a shared TagType holder. I will not use an enum. The view models keep _tagType as a string, compare it with Equals, switch on userTag.TagType, and pass tagType as a navigation parameter. Switch cases need compile-time constants, so the holder has to be const strings. Converting everything to an enum would mean parsing the stored tag data and changing IsSurveyInTags and IsProductInTags, which is a wider change. The constant values must be exactly the current uppercase spellings. Otherwise the comparisons against tag data probably start failing, and nothing would flag it at compile time.

The date-window checks and the duplicate-per-match behaviour stay as they are. The call-site order also stays company, division, team, territory. A test should build surveys tagged at each level with windows that include and exclude today, and check that the same surveys come back in the same order. A second test should check that each constant equals its literal.